Three rendering bugs in the visual styles subclasses need fixing, and each should be covered by a test. A captioned frame, such as a group box, draws its caption even where the caller's DC clip says it may not paint. A form's cached paint buffer appears to outlive the form, so disposed forms stay referenced. A track bar with a TickFrequency above one does not draw every tick the native control places between its ends. Each of these either leaks memory or paints wrongly into a parent's WM_PRINTCLIENT, so the output should match what the caller and the control expect.

The rendering tests today run in a narrow way. Painter.Print always paints the whole client area. The captioned frame test only checks pixels inside an unclipped bitmap. The form test only checks that a panel shows the navy background. The track bar test covers a horizontal bar with both tick styles and a vertical bar, both with default tick spacing. None of this covers the three behaviours I need to pin down: the caller's clip, the lifetime of the form buffer, and ticks at a custom frequency.

For the caption, the comment I want to leave says the caller's clip "still holds for the caption drawn after the frame". My reading is that the frame renderer clips the caption area out while it draws the border, then resets the clip before drawing the text, and in doing so discards whatever clip the caller's DC had. I still need to check the renderer to confirm where the clip is saved and restored. The fix should restore the caller's region, not clear it. To test this, Print takes an optional clip rectangle, selects it into the DC, and fills magenta first. I pass a clip running from fontHeight + 2 down to 80, which leaves the caption row outside the clip. Every pixel across the row at fontHeight / 2, from x 0 to 149, must then stay magenta. An empty clip keeps the current behaviour for the other callers.

For the buffer, ControlSubclass has a nested WindowBuffer type with a static Buffers hashtable, and that table is probably keyed by the window's control. If nothing removes the entry when the form is disposed, the form and its bitmap live for the rest of the process. The release belongs where the subclass sees the window go away. The test reaches into the table by reflection, because exposing it publicly just for a test is not worth it. I move the form out of the using statement so I can still refer to it after disposal, then assert that the table no longer contains it. This test depends on the names WindowBuffer and Buffers, so renaming either would break it.

For the ticks, I suspect the renderer spaces ticks evenly on its own instead of asking the control where they go. That works at frequency one but breaks at three. The dependable source of positions is the native control itself. TBM_GETNUMTICS returns the tick count including the two end ticks, and TBM_GETTICPOS returns the pixel position of each interior tick by index. So I add a third bar with TickFrequency 3, loop over the interior indices up to the count minus two, and require SystemColors.ControlDark three pixels above the thumb's top at each reported x. Asking the control for positions, instead of computing expected ones in the test, means the test checks agreement with Windows and does not repeat the renderer's arithmetic.

The other test changes that go with this work cover WM_UPDATEUISTATE cue tracking and WindowsRegion and clip round-tripping. The clip test matters here because the new Painter clip parameter relies on WindowsRegion and SetClip behaving correctly.